Every data provider that loads a typed dataset repeats the same cast-heavy expression to fetch a table mapping from the shared TableMapping dictionary and clone it before adding it to an adapter. This appears many times, including the four region fills, and it is noisy, easy to get wrong and awkward to change. The goal is one shared way to obtain a fresh mapping copy. Fill behaviour should stay exactly as it is.

Right now each fill site looks up TableMapping by a key. The region loader uses Country, Region, District and City DataSetTable, the Aim provider uses Aim.SourceTable, and POC uses the literal "POC". It then casts the entry to ICloneable, calls Clone, casts back to DataTableMapping and adds the result to the adapter's TableMappings before Fill. The clone matters because a DataTableMapping can belong to only one mapping collection, so the shared dictionary entry cannot be added directly. The problem is the expression, not what it does. It is repeated nineteen times, and a slip in any copy, such as dropping the clone, would only fail at runtime.

I'll put the lookup and clone in one helper on the common base, CopyOfTableMapping, which takes the key and returns a cloned DataTableMapping. Every call site in this file and the other providers then uses it. The keys stay exactly as each site passes them today, including Aim.SourceTable and "POC". A missing key should still fail the way the dictionary lookup fails now. A test should check two things: the helper returns a distinct instance with the same source and dataset table names and column mappings, and a region fill still lands rows in the typed Country, Region, District and City tables.